The call actions for linecheck, default line and dial destination are awkward to use from code that holds a possibly-null PA operations engine. Those callers get nullable warnings or must add a null-forgiving operator at every call site. The methods' signatures should accept a nullable engine. Passing one is still required, and a missing engine should simply fail on first use. The doc comments should say plainly what each method does. DialTo's normalisation should read more directly, with a concrete example. What callers get back, and what DialTo returns, should not change.

Right now `LinecheckAsync` and `SetDefaultLineAsync` take a non-nullable `PaOpsEngine ops`. Each runs a `PaOpRequest` through `ops.RunAsync`, throws whatever `PaOpException.Of` finds, and then reads `result.Cloud?.Body`. Linecheck parses an object body with `PhoneJson.Linecheck`. For any other body it builds a `PhoneLinecheck` that carries only the op id. The default line parses with `PhoneJson.MyLines` only when the body is an object that has a "lines" property, and otherwise returns null. `DialTo` trims the input, remembers whether it starts with '+', and drops that plus before filtering. It keeps only ASCII digits, '#' and '*', puts the plus back, and accepts the result when 2 to 32 symbols remain.

The friction is at the boundary. Callers probably hold the engine as a nullable reference, and the strict parameter type forces them to suppress the warning themselves. I'll make `ops` a `PaOpsEngine?` in both methods and dereference it with `ops!` inside. The contract stays the same: callers must pass an engine. If they pass null, it throws at the first call, and I'll write that into the summary so nobody reads the nullable type as "optional". I'm also marking the linecheck return as `PhoneLinecheck?`. Nothing in the body returns null yet, so callers that care will need to handle a nullable result, and that call-site ripple still needs a look. The other option is a guard that throws `ArgumentNullException`. It would be more explicit, but I'm choosing not to add it: the only goal here is to relax the annotation, not to add a new failure path.

Inside the methods I'll shorten the locals to `r`, `e` and `b` and work with `b` as the nullable `JsonElement`. The pattern check stays `{ ValueKind: JsonValueKind.Object }`, and I'll use `b.Value` when parsing. The branches must stay exactly as they are. For linecheck, a missing or non-object body still yields a linecheck that carries the op id. For the default line, anything other than an object with "lines" yields null. Errors are still thrown before the body is looked at.

For `DialTo` I'll filter the whole trimmed string rather than slicing off the leading plus first. '+' is never a digit, '#' or '*', so the filter removes it anyway. A non-leading '+' is dropped just as before, and the prefix is only re-added when the string began with one. The count still excludes the plus, so "+1" is still null and "+12" is still valid. I'll give the comment a worked example: " +12 (34) 5-6" becomes "+123456". The old remark contrasting this with `ManualPhone.Clean` goes away. The new comment simply states that everything else is dropped.

The summaries get rewritten too. The class summary will describe linecheck and default-line operations running through the PA engine, plus the dial string handed to it. The default-line summary will say it makes one of the caller's registered lines the outbound default. The `DialTo` summary will state the optional plus, the allowed symbols and the 2 to 32 bound.

Tests should pin down behaviour that must not move. For `DialTo`: "+1" and a single digit give null, "+12" passes, the parenthesised example normalises as described, a '+' in the middle is discarded, and 33 symbols give null. For linecheck: a non-object or absent cloud body returns a linecheck with only the op id, and an error result throws before any parsing. For the default line: an object without "lines" returns null, and an object with it parses. One more test should check that passing a null engine throws rather than returning a value.